Calling GetSpeedUpDeliveryPriceList with a null delivery time list throws, but it leaves the storage write lock set. Every later command then finds storage locked. A refused query like this should fail cleanly and leave storage open to commands, as before the call.

Right now GetSpeedUpDeliveryPriceList sets queries.context.storage.writeLock to true as its first step. Only after that does it copy the int[] into a Haxe Array, and that copy runs outside the try that later clears the lock. If the copy throws, which is what I expect a null deliveryTimeList does when its length is read, nothing resets writeLock. The storage stays locked for whatever runs next.

The fix is to copy the input first and set writeLock just before the try, so the lock's lifetime lines up with the guarded region. I could wrap the copy in the try instead, but the copy never touches storage, so it has no need to be under the lock. I also need to fix the comment that describes the old ordering. Other generated query methods probably follow the same pattern and still need a look. The test should expect GetSpeedUpDeliveryPriceList(null) to throw. It should then run a command such as FinishDeliveringUpgrade and check that it succeeds, which proves the lock was released.